When iTunes has no current track, or the current track is not a file or CD track, asking for the current lyrics crashes. The same crash happens when rating the current track, and the progress bar crashes when the track has no length. Lyrics should come up empty in those cases. Rating should do nothing, and the progress bar should be empty. The plugin should keep working when the player is stopped.

The lyrics action casts `iTunes.CurrentTrack` to `IITFileOrCDTrack` with `as`. It then reads `Track.Lyrics` straight away. The `as` gives null when there is no current track, and also when the track is some other kind that is not a file or CD track. In either case the action throws before it can send the rich-edit window or the status bar command. I keep the action's normal flow and pass an empty string as the lyrics when `Track` is null. That way the window still opens in rich-edit mode and the "Lyrics" status still shows. Returning early or showing an error message would take the user through a different screen, which I don't want.

The rating action and the progress bar have the same weak spot. Rating should skip the assignment when there is no track. The progress calculation should give 0 when there is no track or when `Duration` is 0, so it never divides by zero. For the test, I'll run "tns current lyrics" while stopped and pin down `[window.richeditmode]` with empty text followed by `[statusbar] Lyrics`. I'll also check that both the stopped case and a zero-length track render a bar of all underscores.